The lookup on a resource reference hands back whatever it cached first, whatever arguments come in. Once something is loaded, a later request with a different reference type, key, reverse flag or texture flag still gets the old object instead of the one asked for. Requests with different arguments should return the matching resource, and repeating the same request should still come from the cache.

Right now the get method checks `_cacheObj` before it has even worked out the effective reference type and key. If anything is cached, it invokes `OnGet` with that object and returns. So a call that passes a different `referenceTyp` or key, or flips `reverse` or `isTexture`, never reaches `ResourceLibraryHelper.GetRes`. The comment above that check already admits as much. I want to keep the cache but key it on the actual lookup. I'll store the resolved type, key, reverse and isTexture alongside `_cacheObj` whenever a load finishes. The cache check then has to move below the spot where `tarReferenceType` and `tarKey` are resolved, so that the "0 means own type" rule and the default to `Key` are applied before comparing. A single slot that is overwritten is enough here. A dictionary of results would hold more and change memory behaviour, and nothing asks for it.

For edge cases: a null result is still stored, and a null cache still counts as a miss, so failed loads are retried. Key comparison uses string equality, which also handles null keys. I should check that `ClearCache` probably only nulls `_cacheObj`. That is fine, because a null object always misses. Tests should cover three things. Two calls with different keys or flags should each load and return their own result. An identical repeated call should not call `GetRes` a second time. Passing 0 and passing the reference's own type explicitly should share the same cache entry.